When a roll is checked in, the comment typed into the roll section of the check form is not what gets saved or carried along. The roll comment the user enters should be the one persisted and reloaded, so that roll notes are not lost or mixed up with another comments box.

In the roll save path, the `@Comment` parameter is filled from `f.txtChkComments.Text` instead of the roll-specific textbox `f.txtChkRollComments`. Some other fields nearby come from roll controls: condition from `cboChkRollCondition` here, plus caliper and color from the roll textboxes in the roll branch further down. So the comment is the odd one out and probably reads the wrong box. Separately, in the block around line 1077, the roll branch sets `basisWUOM`, `Caliper` and `Color` from the roll controls but never sets `Comments`. That leaves whatever value it held before, and roll comments are dropped there as well.

I will point `@Comment` at `txtChkRollComments.Text` and assign `Comments` from that same box in the roll branch, matching how the sheet branch appears to handle its own fields. I still need to check whether `txtChkComments` is used anywhere else and whether it should remain at all. The existing check-in test sets `txtChkComments` and checks it after `Save`, so it has to move to `txtChkRollComments`. It should confirm that the roll comment survives the save and comes back after the reload, together with the roll number, location, diameter and net weight.